In the ride login lock code, several local variable names mislead the reader. A flag called `cashier` actually means "this Ride_Job already has an occupant". A controller is named `current`, which clashes with the name used for the occupant elsewhere. An enumerator is named `entries`, which reads like the entry list. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the refresh loop of RideLoginLockManager, a boolean named `cashier` is true when the login casts to Ride_Job and `current` is non-null. The comment above it says an occupied Ride_Job never gets a blocked button. The name `cashier` describes one particular job, not the condition being tested. I rename it to `occupiedJob` in its declaration and in the ApplyButton call, where it still yields `denial != null && !occupiedJob`.

Lower down, in the re-enable branch, the Ride_Rights_Controller cast is also called `current`. Elsewhere `current` means the occupying player. I rename it to `controller`. The check stays the same: the button becomes interactable again only when there is no controller or its Player_Available is true.

In the grant prefix, the Il2Cpp list enumerator over `ride_Logins` is named `entries`. That sounds like the manager's own entry records, so I rename it to `enumerator`.

These are pure local renames, and the other managers get the same kind of cleanup (`loadedBookings`, `purchasedAmount`). Nothing outside each method refers to these names, so no callers need to change. Since logic, ordering and null checks are untouched, no new test is needed. Existing behaviour tests should stay valid: an occupied Ride_Job is never blocked, a controller is re-enabled only when a player is available, and the first denied matching login cancels the request. A build would confirm nothing else still uses the old names.